The Maëlle test proves her quests are handed out and that her answer moves the first quest on. It never checks that the second quest, « Brins d'aubépine », can be finished in the world by going to the hawthorn. I want the test to follow the player through the onboarding tips to the Bois d'Aubépine, click the hawthorn, and confirm the quest ends and the follow-up tip appears.

Today the test enters the world, checks that Maëlle refuses from far and talks from near, takes her quests, and confirms her line about the sheep heading to the Bois d'Aubépine. It stops there. The gathering quest's completion is never driven from the client, so a regression in the tip chain or in the hawthorn interaction would go unnoticed. I'll extend this same test rather than add a new one, because the state it needs (quests taken, dialogue open) is exactly what it already builds. Starting again would mean repeating the whole walk-up and dialogue.

After the answer, I close the dialogue and choose the prologue option. Then I step through the tips: "Ta quête", "La récolte" for the gathering quest, then the one after it, before walking into the Bois d'Aubépine. I point at tile 11,4 and click, then click the hawthorn at 4,8. The quest-end effect may take a moment to appear, so I wait a bounded number of frames for "Label fx-quest-kind: Quête terminée" before asserting it. That way a slow frame fails cleanly instead of hanging. Last, I check that "Reviens demain" appears, which should follow the move tip once the opening quest has ended. The method name should be extended to say that the hawthorn ends the second quest.